Generating sales-invoice accounting entries lets the user continue without a Hacienda (tax authority) account selected. The validation that runs before generation should also require that account and report it together with the other missing fields, so entries are never generated without it.

ValidaGenerarAsientosFacVenta collects errors in LiteralManager.LiteralList before showing anything. It then checks LiteralManager.HasErrors() to decide whether to stop. Right now it checks the entry date with Fecha_asiento.EsFechaValida() and at least one earlier field, but nothing checks Fk_cuenta_hacienda. Generation can therefore go ahead without the Hacienda account. The cleanest fix is one more guard in the same style. It uses Globales.Extensores.HasValue on Fk_cuenta_hacienda and adds "Es necesario indicar la cuenta de hacienda." through AddError. I put it before the HasErrors check so all missing fields are still reported together instead of one per attempt.

The doc comment says "Both checks", which becomes wrong with a third check, so I'll reword it to "All checks". I still need to confirm how HasValue treats a null or zero key here. A test should show that a valid date with a missing Hacienda account returns false with that message. It should also show that a missing date and a missing account produce both errors in the same pass.